The radar sweep test builds its own stripped-down scene by hand: a bare Manager, a canvas, an own ship with its camera 500 m up, a lone box target and a single 1 NM range. That setup drifts from the scene the example program actually runs, which has a different camera height, the full range table, sea clutter, moving ships, a SART and the server. The test should exercise the radar in that same scene, reduced only as far as needed to isolate one echo. That way a pass means the real configuration paints the echo where bearing and distance put it.

Today the test creates the Manager and adds Raycast_Radar_Script, PolarRadarSweep, Geolocalidade_Script and AIS_Script itself. It parents a camera 500 m above an "OnwShip" on layer 8 and puts a 20×30×100 box 1000 m north. It sets range_list to a single 1852 m entry and runs 151 frames. Then it checks that the pixel for 950 m north is lit and that every lit pixel lies within 12 px of it. Finally it switches to stand_by, clears imagem_radar, runs another 151 frames, and expects the bearing to stay put and nothing to be painted.

The trouble is that this hand-built scene is a second copy of the setup, and it no longer matches the one the example uses. The shared builder now assembles everything the simulator scene holds: Lines_Control, Ajuste_Simulacao, Multiplayer_script and Server on the Manager, a ten-entry range table starting at range_atual 5, waves at 0.3, a camera 1000 m up, three NPC ships (one of them on a closed route), and a SART. A radar test that skips all of that can stay green while the real arrangement breaks.

So I start from that builder and only subtract. I pause the simulation through ajuste.play so nothing drifts during the turn. I set radar.waves to 0 so clutter doesn't light stray pixels. I deactivate navios[1], navios[2] and the SART so only one echo remains, and I move navios[0] to 1000 m north of the own ship. I considered keeping every target and checking each echo, but that ties the test to routes and positions it doesn't care about. One isolated target keeps the "only this spot is lit" assertion meaningful. I'll put the trimming in a small helper and the frame loop in another, since both the sweep and the stand-by half run a full turn. I'll also name the 151-frame count as one antenna turn (24 RPM is 2.5 s), because a bare 151 hides why that number was chosen.

Some figures have to follow the new scene rather than be hard-coded. The range now comes from range_list[range_atual] instead of a literal 1852. The near face of the hull is no longer the old box's 950 m. With the scene ship's hull it falls at 940 m north, though I still need to confirm that figure against the collider the builder gives Navio_A. At the wider default range a metre covers far fewer pixels, so the echo's footprint shrinks, and I can tighten the spread tolerance from 12 px to 8 px. The System.Collections.Generic import also goes, since the test no longer builds a list.

Because the builder now puts a Server on the Manager, and the program starts and closes it, I also need to look at the accept callback. When the listener closes, the pending accept completes with m_Server already null. ClientConnected should return early in that case rather than call EndAcceptTcpClient on nothing. The test itself doesn't start the server, but the shared scene should not carry that trap. PlayerLoop.Clear in the constructor still resets state between tests, which matters now that the builder registers many more components.

The test should pin down three things. After one turn, the pixel at 512 east and 384 plus 940 m scaled by 512 px over the current range must be lit, and no lit pixel may lie more than 8 px from it. In stand-by, a further turn must leave GetCurrentBearing unchanged. And in stand-by, every pixel of the cleared imagem_radar must keep alpha 0.